In TrafaretFieldCell, the loop that fills Opens from the children of each OpensGo entry collects the sprites into a local list named "temp". The name says nothing about what the list holds. Rename it so the loop reads clearly, with no change in behavior.

For each index i in OpensGo, the loop creates a list and adds the SpriteRenderer of every child of OpensGo[i]. It then stores that list in Opens under key i. A comment already notes that Opens[i] matches OpensGo[i]. The local is called temp, which hides the fact that it is the set of "open" sprites for one entry. Renaming it to openSprites makes the Opens.Add call read as its meaning.

This is a rename of a local inside one loop body. Nothing outside the method can see it, so no other code needs to change. The loop bounds, the GetComponent call, the keys and the order of insertion stay exactly the same. A child without a SpriteRenderer still adds a null entry, as before. I am leaving that alone here because it is a behavior question, not a naming one. There is nothing new for a test to pin down. An existing check that Opens[i] holds the child sprites of OpensGo[i] should still pass unchanged.